On the printed count sheet, each class's over/short block shows the expected amount under the "variance" label, so the class ends up with two lines labelled as variance and nothing labelled as expected. A cashier or manager reading the sheet cannot tell which figure is expected and which is the difference. The expected amount should print under its own expected-amount label. A test should keep it from regressing.

In the per-class section of the count sheet printer, the class name, counted amount, expected amount, and variance each go out through AddLineLeftAndRightJustified. The line that formats total.ExpectedAmount passes EECMCountSheetPrintingIds.VARIANCE as its label. The next line prints total.Variance under VAR. So the expected value appears under a variance caption, which is a copy-paste label mistake rather than a formatting or value problem. The fix is to pass EECMCountSheetPrintingIds.ExpectedAmountLabel for that line. This assumes that translated id exists with text for language 1, which I should confirm. I leave the currency formatting, the VAR line and the conditional reason line as they are.

For the test, I subclass CountSheetChit so I can call SetPrintAttributes and FormatBody and get the body text from Check.Lines(mPrintJob). I build a class that counted 90 of an expected 100 with variance -10. I look up both labels through PosCoreTransText for language 1. Then I assert two things about the trimmed lines: some line starts with the expected-amount label and ends with " 100", and no line starts with the VARIANCE label and ends with " 100". The second check guards the mislabel itself. Matching on trailing " 100" rather than an exact string keeps the test independent of padding.